When a tree view holds more items than fit in its height, laying it out takes far too long, and paging through it by keyboard does not scroll cleanly. A tall tree should lay out promptly, and PageDown should move the view down once, as users expect.

The trouble appears as soon as a tree's content outgrows its viewport. In the test setup, a tree with Height 150 has eighteen extra items added. Layout then probably keeps re-measuring, perhaps because showing the scroll bar changes the space available and forces another pass. The keyboard scroll path may also report more than one offset change, or none, for a single PageDown. I want layout to settle in one pass over the whole tree rather than add guards around the symptom. I still need to check how the tree's scroll viewer and the layout pump interact before settling on that.

The test should build that tall tree, pump layout, focus it by clicking the phones header, and press PageDown. It should pin down two things. The whole sequence must finish well within a ten-second bound. ScrollChanged must fire exactly once, with a vertical offset above zero. The Utilities launcher test, which scrolls a viewer by keys, should get the same time bound.